The tips window that lists a mission's already-bought tips is hard to read and easy to break. The value computed as (mission enum + 1) × 1000 is called missionIndex, but it is actually the first tip ID of the mission's block. The split condition array carries a misspelled name. The "consume gold" prompt text is fetched with a bare 105. The mission loader also spells its prefab variable "Perfab". I want the names to say what the values are and the text lookup to be self-describing, with no change in which tips are shown or what text appears.

The window works out, in several places, which tips belong to the current mission. It takes the enum value of MissionManager.Instance.m_MissionNow.m_MissionName, adds one and multiplies by 1000. It then treats any tip whose ID minus that number falls within 0 inclusive to 1000 exclusive as part of the mission. This happens in ShowTyep, in the setup that fills nowTipsInfo, and in the two routines that search for the next purchasable tip. Each one names the base value missionIndex. The comment above the first occurrence already says what it really is: the first tip ID of the mission. The name contradicts the comment, and a reader who trusts the name could easily compare a tip ID against a mission number by mistake.

I'll rename it firstTipID in every occurrence so the arithmetic reads as it is meant: tip ID minus the first tip ID gives an offset inside the mission's block. I considered pulling the calculation into a helper, since it repeats four times. I'm keeping this change to a pure rename so the lookup logic stays exactly as it is. The offset stays a float computed from ints, and the bounds stay 0 and 1000 with the same inclusive and exclusive sides. A helper can come later as its own change.

The condition checks split inf.condition on commas into an array named conditiontStrs. Each entry goes to GameDataManager.GetOpreationData, and haveData is cleared if any entry fails. The stray "t" is just a typo, so I'll rename the array to conditionStrs in all three places it appears. GetOpreationData is misspelled too, but it belongs to GameDataManager and probably has callers elsewhere, so I'm leaving it alone here. In the same spirit, MissionManager's local PerfabRes becomes PrefabRes. That variable is local to the loading method, so the rename has no outside reach.

The gold-consume prompt calls LanguageManager.Instance.GetText(105.ToString()), then replaces "[consume]" with nextTipsInfo.useGold. A bare 105 says nothing about which text it is. I'll fetch it through the TextID enum as (int)TextID.UseGoldContent instead. I still need to confirm that TextID has a UseGoldContent member and that its value is exactly 105. If it doesn't, I'll add it with that value. Otherwise the lookup would quietly return a different string, or nothing. The cast to int before ToString matters: calling ToString on the enum directly would give the member name, not the number the language table is keyed by.

The edge cases come from the renames touching every use. If any occurrence of missionIndex or conditiontStrs were left behind, the build would fail rather than misbehave, so compiling is the first check. The riskier point is the text ID, because a wrong enum value still compiles.

A test should check that for a given mission, the set of tips treated as belonging to it is unchanged. That means IDs from firstTipID up to firstTipID + 999 count, and firstTipID + 1000 does not. The "has unlocked tip" decision in ShowTyep and the next-tip selection should also pick the same tips as before. Finally, the first-purchase prompt should render the same text as the string under ID 105, with the gold amount substituted.